When the sounder's displayed range is shifted down from the surface, fish markers on the right-hand sonar scope appear at the wrong depth. They should line up with the echoes in the shown window, so that fish positions stay correct at any range offset.

Right now, when data is ready, each fish in `_PDARight.FishList` is copied into a `BottomScopeSonar.FishSonar`, and `sounderFish.Depth` is passed through unchanged. The scope draws relative to the top of its window, though. Whenever `args.Offset` is non-zero, every fish ends up drawn too deep by exactly that offset, while the scaled ping built from the accumulator is probably already windowed. The simplest fix is to subtract `args.Offset` where the depth is copied. That keeps `FishList` in absolute depth for anything else that reads it, and avoids changing the scope's drawing code. I'll also update the comment so it says the depths are measured from the window top.

There are a few edge cases. With a zero offset the behaviour is unchanged. A fish shallower than the offset gets a negative depth, and I still need to check whether the scope clips that or draws it off-window. Other places that fill the scope with fish, such as a left channel or a different ping path, probably need the same adjustment, so I'll look at those. A test should feed in a fish at a known depth with a non-zero offset and assert that `FishSonar.Depth` equals depth minus offset, with `Size` copied as before.